Two things in the tool are misleading. First, the .NET Framework detection reports "5.0 or later" on machines whose release key is 528372 or higher. Those keys still belong to .NET Framework 4.8, and .NET 5 is not a Framework release at all, so users get a wrong version. Second, the SkyDrive/OneDrive navigation-pane option works backwards: choosing to hide the entry pins it, and choosing to show it unpins it. Please make the version label say 4.8 for those keys, and make both OneDrive options (64- and 32-bit) act in the direction the user picks.

CheckFor45PlusVersion goes down the release key from the top, and its first branch, releaseKey >= 528372, returns "5.0 or later". Keys at that level are still builds of .NET Framework 4.8. The Framework line ends at 4.8.x, and .NET 5 is a separate runtime that does not write this registry key. So the label is wrong, not just loose. The next branch, >= 528040, already returns "4.8". I could merge the two checks, but I'll keep the separate 528372 threshold and have it return "4.8". That keeps the ladder easy to extend later if a newer 4.8.x build needs its own label. Any key at or above 528040 then reads "4.8", and the lower thresholds stay as they are.

The second problem is in the option registration block. The SkyDrive and SkyDrive32 entries write System.IsPinnedToNameSpaceTree as a DWord under the {018D5C66-...} CLSID, in the native view and under Wow6432Node. Their value pair is "0", "1". Judging by the neighbouring entries, the two strings are probably the values for the two states, hidden and shown, in a fixed order. For that shell property, 1 pins the folder and 0 removes it, so "0", "1" puts the values in the wrong positions, and the toggle does the opposite of what the user chooses. Swapping to "1", "0" fixes the direction for both views at once. I won't touch the trailing boolean, which is false for these two as for HeimNetz and Library. Its meaning is unclear from here, and changing it isn't needed.

The other entries, such as SchnellZugriff, HeimNetz and Library, use Attributes bitmasks instead of the pinned flag, so I'll leave their pairs alone. I still need to look at how AddOption and the code that reads the current state use the two strings. If the UI works out whether an option is "active" by comparing the current registry value to one of them, the swap should also fix the checkbox state shown on startup. I'll check that nothing else in the project hardcodes the old SkyDrive values.

A test should check that CheckFor45PlusVersion returns "4.8" for 528040, for 528372 and for a larger key, and that no result contains "5.0". For the options, it should check that turning the OneDrive entry off writes 0 and turning it on writes 1, in both the native and Wow6432Node keys, and that reading those values back shows the right state.